The operator (operaio) data class has several faults that need fixing. FormaStringaToCode throws when the name or fiscal code is NULL in the database; it should just leave that part out. Setting the per-department job links for one department wipes the links for every other department, so an operator keeps only the last department saved. When an operator's stored image cannot be turned into a thumbnail, the row gets no image at all instead of the generic one. The command used to save the operator's image is never disposed. Operators with partial data, or with several departments, should load and save correctly.

FormaStringaToCode calls ToUpper directly on OpeNome and CodFisc. The existing comment admits that GetData can set either one to null from a NULL column, so a record with no fiscal code throws a NullReferenceException. StringBuilder.Append with a null string adds nothing. So calling OpeNome?.ToUpper() and CodFisc?.ToUpper() gives the natural result: "ROSSI MARIO" when the fiscal code and birth date are missing. I prefer this to a guard in GetData, because it handles the value wherever the null comes from.

SetMansPerOpePerRepCorr clears all of m_lstRepOpeMansCorr before rewriting the links for strRepCod. Its comment even notes that this differs from the terminal variant. Calling it for department "3" and then "4" leaves only the "4" links. What I want is to remove only the entries whose CorrId0 equals strRepCod and keep the rest. I'll use an index loop that does not advance after RemoveAt, so no element is skipped. RemoveAll with a predicate would also work, but this form matches how the list is handled elsewhere. A test should add "3" and then "4" and expect both "3|12|5" and "4|12|6" to remain.

In the image loading part of GetData, a failed GetThumbnail call is written to sbRes, but bHasImage stays true, so the generic image is skipped. In both catch blocks, ImageManagerException and InvalidCastException, I'll set bHasImage to false so that the fallback runs. GetData still returns true, because a bad thumbnail should not make loading the whole operator fail. Only the comment needs to change to match.

The SqlCommand that saves the image is created inside a try block and never disposed. A using declaration fixes that without reshaping the block. The command is disposed when the enclosing scope ends, and OLTREDBCONN stays open, since disposing a command does not close its connection. The same pattern is being applied to a reader elsewhere, so it fits. Tests should also check the null-CodFisc string and the kept department links.